On the vehicle-select menu, a plain tap without movement counts as a horizontal swipe and fires both swipe actions. Swiping to raise the player selection also stops at 4, even though the arrow buttons go up to 6. Taps should leave the selection alone, and swiping should reach all six choices like the arrows do.

In the touch handler, the swipe vector is normalised and then tested with `currentSwipe.x >= 0` for `SwipeLeft` and `currentSwipe.x <= 0` for `SwipeRight`. A tap with no movement normalises to zero, so it passes both tests and starts both coroutines. The existing comment even describes this. Making both x comparisons strict means a zero vector matches neither branch, and every real horizontal swipe still matches exactly one. I'll drop the sentence about taps from the comment.

`SwipeLeft` only increments while `Controller.player <= 3`, so swiping tops out at 4. The right arrow uses `< 6`, so I'm changing the guard to `<= 5`, which gives the same ceiling of 6. I should check that `SwipeRight`'s lower bound still matches the left arrow's `> 1`. The menu test should check three things: repeated swipes from a low value stop at exactly 6, a zero-length swipe leaves 6 unchanged, and a reverse swipe then moves the selection down by one.